The surface class can find surface points from a position in space, but gear work needs a different kind of lookup. The question is where a gear surface meets the circle that a given point traces about the gear axis (the first coordinate). Today the answer changes with how the frame happens to be turned about that axis, even though it should not. I want a lookup that uses only the point's axial position and its radius about that axis. When that circle misses the surface, it should return nothing. If the caller asks for it instead, it should return the nearest point on the surface's edge.

The lookup just above ends by returning YZO(u, v) for a parameter pair. It probably searches for a match to the full 3D point. For a gear that is the wrong question: turning the frame about the first axis moves P, but it does not change which circle P lies on. What I need is the parameter pair (u, v) where the surface point has P.QOA as its axial coordinate and sqrt(ROA² + IOA²) as its radius. That gives two equations in two unknowns. I can solve them directly with Newton's method. I prefer that to adding the rotation angle as a third unknown, or to rotating P until it lands on the surface.

For a start point I sample the parameter rectangle on the same kind of grid U and V build (11 by 11), using |Δaxial| + |Δradius| as the distance. Then I iterate using Derivatives. The radius derivatives along u and v come from the chain rule, (ROA·s.ROA + IOA·s.IOA)/rp. I solve the 2×2 system by Cramer's rule and clamp each step to [LPIT, WPIT] × [YPIT, BPIT]. The loop stops when a step moves both parameters by less than 1e-13, or after 100 iterations. It stops early in two degenerate cases: a surface point on the axis (rp == 0), where the radius has no gradient, and a zero determinant. A clamped step marks the result as outside. In that case, unless TT is set, I check the remaining residual against a tolerance of 1e-9 scaled by 1 + |x| + r, and return null if the residual exceeds it. Note that outside reflects only the final step. A solution that ends on the boundary and still meets the tolerance is accepted.

Nothing else needs to change; it is a new public lookup. Tests should check that rotating P about the first axis gives the same result, and that an exactly reachable point gives a residual near zero. For a circle beyond the surface edge, it should return null with TT false and a boundary point with TT true. The test should also cover a point on the axis so that case fails cleanly.